The deck builder is only partly set up in the game scene. The deck builder button on the castle screen has no notification that shows how the deck's food stands. The deck builder window has no archetype filters, so there is no way to narrow the collection by archetype. Players should see the food notice on the button and get a working filter for each unit archetype, and building a deck within the food capacity should work end to end.

Today the scene setup gives the tutorial's deck builder button a Button that calls StartSessionWindow.OnDeckPressed, plus a bare "Icon" and "Label" child, and nothing reads the icon. I want a component on the button that owns the icon, so I attach DeckFoodNotification to the button and set its private "_icon" field to the icon object I create, through Build.Set, the same way other wiring is done here. That needs the UI namespace imported.

For the filters, I fetch the DeckBuilderWindow from the windows canvas and find its "filtersContainer". The window shows and hides its DeckBuilder part, so I move the container under builder.DeckBuilder, with worldPositionStays false so its layout stays as authored. Then I add one CardArchetypeFilter for each value of UnitArchetype, named after the archetype, and set its Archetype. Looping over the enum means any new archetype gets a filter without touching this code. This needs LineWars.Model.

Window.Get no longer initialises a window, and Show now initialises it only after activating the game object. That way the filters, which sit under a child that may be inactive, are found when the window first opens and not while the window is hidden. A test should open the deck as a veteran and check FoodLeft. It should add cards until the food capacity refuses one more, then quit and reload the prefs, and check that the saved deck keeps the right Bowman count and no DonkeyRider.